The print module cannot be relied on at the moment. Every place that reads GestGareCMySQL.ini decrypts the IP, user, password, port and SSL mode with a hard-coded key string, but the files do not agree on that string. This file passes "INI_KEY_PLACEHOLDER" while other files pass "<AES_KEY>" or "<AES-KEY-PLACEHOLDER>". The same ini therefore cannot decrypt correctly everywhere, so some reports or the log writer cannot connect. The build also hits query helpers that are defined twice. Every part should read the ini with one identical key, and the project should compile cleanly.

In this file, two places build a MySQL connection string: the report routine near the top and scrivilog. Both create an IniFile on GestGareCMySQL.ini and pass each value from the "Generale" section through GestGareC_Stampe.Form1.AES_Decrypt with the literal "INI_KEY_PLACEHOLDER". The report routine also reads SSLMode and adds SslMode=Required when the value is "S" or empty. scrivilog reads only IP, Utente, Password and Porta, and always appends SslMode=Required.

The cause is simple drift. The key argument is repeated as a bare literal at every call site, and the files have ended up with three different spellings. Those are "INI_KEY_PLACEHOLDER" here, "<AES_KEY>" in two other files and "<AES-KEY-PLACEHOLDER>" in another. One ini file is written with one key. Whichever spelling does not match gives wrong output or an error from AES_Decrypt, and the connection then fails. This depends on which form or report the user opens. I am settling on "AES_KEY_PLACEHOLDER" at every site I touch, in this file and in the others. I am not changing how AES_Decrypt works. The same pass also fixes the compile problem. queryParametrizzata is defined in two partial files besides Form1.18.cs, and queryParametri is defined again outside Form1.3.cs. I am fencing the extra copies with a conditional symbol that is never defined, so only one version of each gets compiled.

The code suggests a cleaner design: a single shared constant for the key, or one helper that builds the connection string, since these blocks are near copies of each other. I am not doing that here. It would reshape every report method and mix a refactor into what should be a consistency fix. Changing only the literal keeps each block readable as it is. Another option is to delete the duplicate helpers outright. I am fencing them instead because it is easy to undo, and the copies differ slightly: one takes MySqlParameter[], another takes object[]. Someone should still check whether the fenced versions had any behaviour the kept ones lack.

There are a few edge cases. The SSLMode checks compare the decrypted text to "S" and "". So a wrong key that happens to decrypt to an empty string would quietly enable SSL instead of failing loudly. That is another reason the key must match everywhere. scrivilog's unconditional SslMode=Required is a separate question and I am leaving it alone. Other files that are not part of this pass may still carry an old spelling. Before I finish, I need to search the whole project for every AES_Decrypt call and every queryParametrizzata and queryParametri definition.

A test should pin down three things. First, every AES_Decrypt call that reads GestGareCMySQL.ini uses the same key string. Second, the project builds with exactly one definition of each query helper. Third, with an ini encrypted under that key, both routines in this file produce a connection string with the expected server, port, uid and password, and the SSL flag behaves as described.